The cart tests only check confirming an order with a delivery date. Nothing checks what happens when the user resets the cart, cancels an order, or tries to confirm or cancel an empty cart. Nothing checks the notes page either: its breakdown of totals, free delivery when the customer picks the order up, clearing the note, or whether the note is saved on the order. These are everyday paths for field users. A regression in the confirmation prompts, the totals or note persistence would go unnoticed, so each path needs an end-to-end test.

The cart test class already has what I need. Carrello() returns a text screen with an order in progress, and Conta(sql) runs a count query against the local database. The existing test drives the screen with Do("tap …") commands, then checks the confirmed order's delivery fields and that its two rows reached Righe_Ordini. Only the confirm path is covered. The reset button, the cancel button, the empty-cart guards and the notes page can all break without any test failing.

I will write two more end-to-end tests in the same style rather than calling view models directly. The point is to pin what the user sees: the exact prompt texts, the cart counter, the list item count and the labels. The rendered screen text is the contract, so asserting on it catches wiring mistakes that a view-model test would miss.

The first test walks the reset and cancel flows in order. Tapping btnazzera must ask "Attenzione l'ordine verrà azzerato.Confermi?". "Confermo" must then ask whether to delete the order too. Answering " No ", with the padded button text, must leave zero products in the cart, an empty list and nothing in TEMP_Righe_Ordini. On that empty cart, both btnannulla and btnconferma followed by "Si e lo conservo" must show "Il carrello é vuoto". Going back must show btntot [0]. Next the test adds a product, confirms, reopens the cart and taps cancel, which must warn that the changes will be lost. "No" must keep the single item. "Si" must leave lbltotordini empty and no rows in either TEMP_Righe_Ordini or Testata_Ordine. This is the edge I care most about: cancelling must discard the order, not just hide it.

The second test covers the notes page. With the fixture data the breakdown must read 31.11 taxable amount, 2.44 invoice costs, 6.10 delivery and a total of 39.65. After ticking chkritiro, delivery must show "Gratis" and the total 33.55, so the pickup option really removes the delivery charge from the total. Typing a note and pressing "CANCELLA" must leave the editor empty. A second note confirmed with "CONFERMA" must return to the cart. After confirming the order, the single Testata_Ordine row must carry exactly that second note. Reading the row through App.myDB shows the note is stored, not just displayed.

A separate test class for sending orders calls CarrelloTests.Carrello with a setup callback and CarrelloTests.Conta, so I need to check that both are static and reachable from outside this class. Carrello probably also needs an overload that takes a database setup action. Both classes share the "App" collection, so they will not run in parallel against the shared application state.